When the boss drops below half health in the middle of a sneeze, the forced charge starts, but the sneeze goes on puffing smoke. After a charge the red warning line stays on screen, and a later charge draws its line from where the old one stopped instead of from the boss. Each charge should start clean and tidy up after itself.

When the half-health switch forces a charge, the code sets embestir to true and estornudo to false, but it leaves timerEstornudo at whatever value it had. The smoke puffs probably key off that timer, so a sneeze cut off inside its smoke window keeps spawning humo. The charge setup, which picks seleccionLadoEmbestida and zeroes timerEmbestida, never resets aumentarLinea either. The line's length grows from that value, so a second charge picks up where the first stopped. At the end of the charge, the code restores the camera and movement and sets the side to 10, but it leaves lineRenderer.widthMultiplier as it was, so the line stays visible.

The fix is to reset each piece at the point where that state begins or ends. I zero timerEstornudo at the forced switch, zero aumentarLinea when a charge is chosen, and zero widthMultiplier when the charge finishes. I'd rather do this than add a global reset that could clobber other attacks. A test should interrupt a sneeze inside its smoke window with a health drop. It should then check three things: no humo copies remain, the line width is 0 after the charge, and a second charge's line starts near the boss again.